GameData's event-item and character accessors have no tests for their edges, and nothing checks that this state survives a restart. I want tests that pin down a few things. Out-of-range indices must give zero or clamp instead of failing. The next-character lookup must stop at the last character. Sign-in must report the right character achievement. Event items and the current character must persist. Later changes could break these quietly.

The existing GameDataTests only check the achievement-page lookup, so I'm adding one fact test that drives GameData through the Play harness. I start from Play.NewData and keep the data string, so I can restart on it later and check persistence. Eating event item 1 twice should leave a count of 2. Reading item -1 or 2 should return 0 rather than throw. For characters, GetNextChar from the start should report true with count 40 and next 1. At CurrentCharacter 14 it should report false, with 3500 and 14, so the last character clamps to itself. GetGoldCountOfChar should clamp 99 to 3500 and return 0 for -1.

The achievement part is less obvious. After pressing signin I set the character back to 2. The output should contain the achievement for character 14 and not the one for 2. That probably means reporting follows the highest character reached, not the current one. I check for "ID_2 " with a trailing space so that IDs such as ID_20 don't match by accident. Finally, restarting on the same data should restore item 1 at 2 and character 2.